The credit-card request body used to store a card in a customer's wallet is copied out once per payment gateway: CardConnect, CloverConnect and FirstPay. Each copy repeats the same wrapper, payment-method holder and card fields. Any fix or new field has to be made three times, and the copies can drift apart. There should be one shared definition. Each gateway keeps only its own extra card fields, and the JSON it sends stays the same.

Right now each gateway declares three classes of its own: a request body that builds its payment_method in the constructor, a payment-method class that builds credit_card in its constructor, and a card-detail class. The card-detail class carries first_name, last_name, full_name, number, month, year, CreditOrDebit, creditCardToken and cardType. CardConnect's card detail has nothing beyond those. Clover adds TokenType, and FirstPay adds merchantKey, processorId, verification_value and possibly more. The only real differences are those extras, so I'll pull the common card fields into a base class. The body and payment-method wrappers become generic over the card type, with the constraint `new()` so both constructors can still create the objects up front.

CardConnect has no extra fields, so it can use the base card type directly and needs no subclass. Each body keeps its gateway marker interface. Property names and nesting must stay exactly as they are, because serialization depends on them. Any code elsewhere that names CardConnectCreditCardDetail or the per-gateway payment-method classes needs a check and a rename. A test should serialize each body and confirm the JSON is unchanged and that payment_method.credit_card is never null.